The PIN keypad and the wrong-PIN handling have no tests. The keypad should accept only single digits, up to four of them. Delete should remove the last digit. On a plain keypad the fourth digit should submit the PIN and clear the field. A keypad with an action button such as "Next" should wait for that button instead. When the headend rejects a PIN, the session should record the attempts it reports as remaining, and a lockout answer should lock PIN entry for the reported minutes. Without tests, regressions here would go unnoticed.

Next to the existing test for taking a new PIN twice, I add tests for plain entry and verification. The keypad test drives PinViewModel through DigitCommand and DeleteCommand from a space-separated key string, with the action button title set first. Three cases cover the rules. In "1 x 12 2 < 3" with no title, the non-digit "x" and the two-character "12" must be ignored, and the delete must drop the 2, leaving "13" and not yet submitted. In "1 2 3 4 5" with "Next", the fifth digit must be refused, leaving "1234" with PinEntrySource still open. In "1 2 3 4" with no title, the fourth digit must submit, so the shown Pin is empty and the task is completed. A single assertion, that completion equals an empty Pin, covers all three rows.

The second test signs in with PIN "1234" and points the fake headend's verify answer, for the path ending in verify/296, at Parental failure XML. The first answer is PN4030 with AttemptsRemaining 1. VerifyPin must return that error code, and PinAttemptsRemaining must read 1. The second answer is PN4031 with LockoutMinutes 10. It must make IsPinLocked true and PinLockoutMinutesRemaining fall within 9 to 10.

I use a range rather than an exact 10 because the remaining minutes are probably computed from the clock, and a minute boundary could pass during the test. Whether the session and view model already behave exactly this way still needs a check. These tests pin the behaviour either way.